The state-graph annotations come in several differently named attribute kinds: one for nodes, one for members, one for constructor parameters, one for child slots and one for constructor arguments. Authors have to remember which name fits each spot. We want a smaller, uniform attribute vocabulary applied consistently across the codebase, so that annotating a type or member is predictable and harder to get wrong.

Right now AreaMapPresentationAsset carries StateGraphNode on the class and on the nested ExploredMapCell record struct. It carries StateGraphMember on the Area getter and StateGraphParameter on the two constructor parameters, cells and rules. Elsewhere StateGraphChild and StateGraphConstructorArgument are also in use. The node, member and child roles can fold into a single StateGraph attribute, and the attribute form tells them apart: named External or Instance values, a position, or a catalog type. Parameter and constructor-argument markers fold into StateGraphArgument. In this file that means swapping the node and member attributes for StateGraph and the parameter ones for StateGraphArgument, keeping External = false and Instance = true exactly as they are.

I'd rather keep the argument attribute separate than push parameters into StateGraph too. Constructor inputs have a different meaning from graph members, and a single name would blur that. The generator probably needs the merged attribute to accept every prior argument shape, and some types such as ShownMapCell and MapFramingDefinitions now need partial. A test should confirm the generated graph for this asset is unchanged, including the private nested record and both instance arguments.